When a controller is connected but no gamer is signed in on it, asking that controller for its gamer profile or privileges throws a null reference exception. These lookups should return nothing in that case and not crash. Play without a signed-in profile has to keep working.

Both getters work the same way. They return the cached value if there is one. Otherwise, if the controller counts as connected, they read SignedInGamer.SignedInGamers[controller_index] and call GetProfile() or read Privileges on it. Being connected does not mean someone is signed in. A pad can be plugged in with no gamer on it, and then that indexed entry is probably null. The member access on it then throws. In the profile getter it also takes down the gamer_zone assignment.

The smallest fix is to add a null check on the signed-in gamer next to the existing connection check in each getter. When the entry is missing, the code falls through to whatever the getter already returns when not connected. I still need to look at that fallback. Because nothing gets cached in this case, a gamer who signs in later is picked up on the next call. I could have put the check into IsConnected itself, but that would change what "connected" means everywhere else. I also need to see whether the profile getter checks IsConnected while the privileges getter checks is_connected on purpose, and whether they can disagree. A test should read both getters for a connected controller with no one signed in and expect no exception. It should then sign in and expect real values.